Every native-backed wrapper (LocalCamera, Room, Call, Endpoint, Participant and the rest) allocates a weak GCHandle for its user data and never releases it. Each created and disposed wrapper leaks one handle-table entry. Disposal and finalization should release that handle so long-running apps don't accumulate leaked handles.

Right now the constructor calls GCHandle.Alloc(this, GCHandleType.Weak), converts the handle to an IntPtr inline and passes it to DalmevelLocalCameraSetUserDataNative. Nothing else keeps the GCHandle. On teardown the user data is set to IntPtr.Zero before the destruct call, but nothing frees the handle. A weak handle doesn't keep the wrapper alive, yet its handle-table entry stays allocated until Free is called. Reconstructing the handle later with GCHandle.FromIntPtr on the pointer read back from native would work, but it adds a native round trip for no reason. Holding the handle in a field, userDataHandle, is simpler.

I'll free the handle right after clearing the native user data and before the destruct call. That way no native lookup can still reach the handle once it is freed. This sits inside the objPtr-nonzero branch, so a wrapper without a native object never calls Free. The other wrapper classes need the same three edits. A test should create and dispose many wrappers and check that lookups from native pointers still resolve before disposal.